Pressing the cancel button in the middle of choosing moves clears the chosen moves, but the move buttons that were already clicked stay disabled and keep their numbered labels. Until the game signals a change, that round's moves can't be picked again. Cancelling should give back all nine move buttons right away.

Today b_Click only replaces h.navoleno with an empty list and calls Invalidate. Its own comment says the button states and the aktivni flags get reset later, by RedoX, when the game signals a change. So between a cancel and that signal, each clicked button stays disabled and keeps text like "(1: x)". The list is empty, yet the UI still looks half-chosen. The simplest fix is to call RedoX directly from b_Click after clearing the list. It already rebuilds the buttons from h.pohyby, so I don't need a second copy of the reset logic in the cancel handler. I'll also rewrite the comment so it no longer promises a later reset.

The test clicks two move buttons and then bx. It checks that navoleno is empty and that every one of the Hra.ppoh buttons shows its plain h.pohyby character and is enabled. It then clicks a previously used button again and expects it to become selection number one, with navoleno holding just that move. That catches a stale counter or a leftover aktivni flag.